The import dialog is not wired up yet. Clicking OK does nothing: it neither closes the dialog nor checks the chosen file. The caller also cannot read back the file name, the merge mode, or switch merging on or off. On top of that, dropping a file onto the dialog fills in the file's folder instead of the file itself. The dialog needs to be usable for importing.

Right now btnOK_Click has an empty body, so the dialog never returns a result. The window gives no public way to get at txtFileName, the OverWrite option, or the loadType group. In the drop handler, a file that exists is stored as Path.GetDirectoryName(data[0]). Its own comment says this differs from the browse button, which stores the file name, so whatever ends up in the text box cannot be opened as an import file. I'll store data[0] unchanged.

I'll add thin properties over the controls. LoadTypeEnable lets the caller turn off the merge options when the table holds no culture data yet. FileName is the text box. IsOverWriteMode compares IsChecked == true, because a nullable false or null should count as add-only. OK sets DialogResult = true only when File.Exists(FileName) holds. An empty or missing path instead shows an owned message box using the "FileNotExist" and "FileError" texts from LanguageResource and leaves the dialog open. Those keys probably need entries in each culture's resource file, because otherwise Value just returns the key. The caller still needs a look to make sure it reads these properties after ShowDialog. A test should pin down that a dropped file keeps its full path and that OK with a nonexistent path does not close the dialog.